The premium chapters still refer to 天禽 and the work purpose by names that no longer match the star and purpose vocabulary used across the app. 天禽 must still take its place from its lodging palace, and the 仕事 chapter must use the negotiation purpose.

Today the star-placement code checks for Star.Chinen. When it matches, it builds the place from chart.ChinYadorePalace and adds the note that the star travels in the same palace as 天芮星. Every other star is looked up in chart.Stars. The purpose table maps 仕事 to HoiPurpose.Career. Elsewhere the code now uses romanized star names such as Star.Tenkin. The purpose set is General, Wealth, Love, Negotiation, Health, Study and Travel, so these two references are probably stale. I point the special case at Star.Tenkin and map 仕事 to HoiPurpose.Negotiation. I keep the "work" key and the label unchanged so existing chapter ids stay stable.

Edge case: 天禽 has no entry of its own in the star map. If it went through the general lookup, it would fall through to 盤上に配置なし. A test should check that Tenkin's place text carries the lodging-palace suffix. It should also check that the 仕事 row resolves to Negotiation.